Pressing the record button does not produce a recording file, so recording from the board is broken. Clicking it should start a recording to the file the form names, with that file created on disk, so that a later stop-record call ends the recording cleanly.

In BoardApi, SN_StartRecord takes pszFileName ByRef As String, while every other parameter in the module goes ByVal. For a Declare in VB.NET, a ByVal String is marshalled as a pointer to a null-terminated ANSI string, which is what a parameter named pszFileName expects. ByRef passes a pointer to that pointer instead. The native side then reads an address where it expects characters, so it never gets the real file name and no file appears. The fix is just to make the parameter ByVal. I don't need MarshalAs or a StringBuilder, because the name is input only and the default ANSI marshalling of a Declare fits the psz convention.

Callers pass the string the same way either way, so the call in the form probably stays as it is, though I'll check it. A test should click ButtonStartRec and check the logged SN_StartRecord call, with the exact file name and 0, 0, 0. It should check that the file exists, that ButtonStopRec returns 0, and that a second stop returns -1 without an error dialog. Finally it should delete the file.